Several test names in PlayTests carry numbered prefixes such as J6_ through J11_. The same pattern appears in WindowTests, where J12_ through J14_ are used, and a header comment in ComponentTests refers to "J24". These labels say nothing about the behaviour under test, and they clutter test runner output. The tests should be named only for what they check, such as pairs joining or costing a second, or time running out. Test behaviour itself should stay exactly the same.

In PlayTests, six facts carry a "J" prefix and a number before the descriptive part of their name. The affected tests are J6_PairsAreJoinedOrCostASecond, J7_AClearedBoardCompletesTheLevel, J8_TimeUpEndsTheGame, J9_NoMoreLinksReshufflesAndPlayGoesOn, J10_AHintSpendsAGemAndSelectsAPairThatCanBeJoined and J11_AReshuffleSpendsAGemUntilFewFruitsAreLeft. The descriptive part already says what each test checks. The numbers refer to an outside list that nothing in the code explains, so they only add noise. Their order also doesn't match any sorting the runner does; J10 sorts before J6 alphabetically, for example. I'll strip the prefix and keep the rest of each name as it is. The bodies stay untouched: the Unlock, Play, Wait and TapPair calls and all assertions are the same.

The same cleanup has to happen elsewhere for consistency. WindowTests has J12_ through J14_. The ComponentTests header comment says "J24: the first commit's components". That comment should instead describe what the file exercises, which is clips, animations, timers, splines and lines. Other test files probably carry more of these prefixes and need a search. Since these are xUnit [Fact] methods found by reflection, renaming them breaks no callers. However, any CI filter or documentation that selects tests by the old names would need a look. No new test is required. The check is that the suite still discovers and passes the same number of tests under the new names, and that no leftover "J<number>_" identifiers remain.